The tutorial script has two unclear names that make it harder to read and maintain. The click-loop method is called startClicking1 even though there is only one such method. The typing coroutine builds its text in a variable called temp. Both should get descriptive names that say what they do. Behaviour must stay exactly the same, including the hand sprite animation and the letter-by-letter typing.

Right now startClicking1 sets the hand to the first sprite and cancels any earlier tween on the dummy object. It then chains 0.3s scale tweens that swap to the second sprite and call itself again, so the loop runs until offTutorial cancels it. There is no startClicking without the suffix for the "1" to tell it apart from, so the number only confuses readers. In typeText, temp collects the characters one by one and is written to textOfCharecter.text after each one. A name like typedText says what it holds.

I'm renaming the method to startClicking. That means updating its own recursive call inside the setOnComplete callback as well as the call site where the hand is activated. It looks private by default, but I still need to check that nothing else in the project calls startClicking1 or targets it by name, for example through string-based messaging. I'm leaving the misspelled field textOfCharecter alone, because renaming a serialized field could break Inspector references. Since this is a pure rename, the only test needed is that the tutorial hand still alternates sprites and the text still types out as before.